The lucky-card feature, and code around it, names its fields with an unexplained "VriSuf" ending: `cardEventArrVriSuf`, `frequencyVriSuf`, `typeVriSuf`, `countVriSuf` and many more. The suffix carries no meaning. It makes the card-turning, lantern-flash and award-level logic harder to read and search, and the same idea gets a different name depending on which file you are in. I want these fields to use plain, descriptive names across the lucky-card view, card event, award info and script code. The game must behave exactly as it does now.

`LuckyCardScript` drives the whole lucky-card sequence by reaching into its view object, `lcView`. `turnFrontOtherCardsInCoroutine` shuffles `itemStrArrVriSuf` and drops the first match of `itemStrSelectedVriSuf`. It then turns every card in `cardEventArrVriSuf` that is not selected. `showResult` counts callbacks in `readyCardCountVriSuf` until the count reaches the array length minus one. The lantern coroutine alternates `lanternArrVriSuf` on the delay in `frequencyVriSuf`. The result step reads `typeVriSuf` and `countVriSuf` from `RALREVANLuckyCardAwardInfo`. Every one of these identifiers ends in the same meaningless suffix, and so do the declarations in the view and card-event classes. The need is purely readability. Nothing is broken at runtime.

I plan a straight rename that drops the suffix: `lanternArr`, `frequency`, `cardEventArr`, `readyCardCount`, `itemStrArr`, `itemStrSelected`, `alertResultRoot`, `alertResultOthers`, `card`, and `type`, `count`, `level` on the award info. I considered keeping the old fields and adding clean-named properties that forward to them. That would leave two names for every value and would not remove the noise, which is the whole point. I want no logic change at all. The `Remove` call that only drops the first duplicate stays as it is. So does the `Length - 1` threshold, the reset to zero, running the result coroutine on `Main.instance`, and the `0.17f` speed-up. The Bean, Crab and PhoneFees ranges in `getAwardCountLevel` also stay.

A shorter name now collides with a constructor parameter in two places. `RALREVANLuckyCardAwardInfo(RALREVANAwardType type, int count)` previously assigned `typeVriSuf = type`. With the field renamed to `type`, a bare `type = type` would assign the parameter to itself and leave the field at its default. So those assignments must go through `this.type` and `this.count`. `this.level = getAwardCountLevel()` must run after them, because the level is computed from the fields. The same trap exists in the `RALREVANLuckyCardEvent(GameObject card)` constructor, which needs `this.card = card`. Inside `getAwardCountLevel` itself there is no parameter, so `switch (type)` and the `count` comparisons resolve to the fields. `ToString` keeps its format of type, count and level separated by two spaces.

Other files have to move in lockstep. The view class declares the public fields the script reads, and `RALREVANLuckyCardEvent` exposes `card`, which the script uses to play the `turncard` animation. Both need the matching renames in their declarations and internal uses. The same suffix also runs through unrelated classes such as the desk base controller, so I'll sweep those too and keep the codebase consistent. The default values carry over unchanged, such as `frequency = 0.4f` and the `itemStrSelected` default.

One risk still needs a look. Some of these public fields might be serialized into scenes or prefabs, or looked up by name through reflection or strings elsewhere. A rename would then silently lose stored values or break lookups. The lucky-card script is added in code via `AddComponent` and wired with `Set(this)`, which probably keeps it clear. I'll search for string references to the old names before finishing. Notification names such as "AlertMediatorplaygetcrabeffect" are literals and are untouched.

Since behavior must not change, a test should check these points:
- An award info built with a given type and count reports that same type and count, and the expected level at the edges of each stated range (4999/5000 and 19999/20000 for Bean, 9/10 and 49/50 for Crab, 4/5 for PhoneFees). This also catches any self-assignment slip.
- `showResult` fires the result sequence exactly once after `cardEventArr.Length - 1` callbacks and resets the counter.
- A card event's `card` is the GameObject passed to its constructor.